In the sample start scene, only the uGUI host gets scene access: the "GUI" object carries a web scene access manager. When the scene runs on the OnGUI path, that host has no scene access. Both hosts, uGUI and OnGUI, should have it, so the sample behaves the same whichever interface runs.

Today the scene setup adds one component to the "GUI" object, kValdatroWebSceneAccessManager. Its comment calls it the host's web scene access. That covers the uGUI side. The OnGUI side, which the tests drive with "--ongui", probably needs its own manager, kGalvoDexSceneAccessManager, on the same object. I add that second component next to the first. I keep both rather than choosing one by the active service, because the scene is built the same way for either path and each manager presumably serves only its own host. The comment changes to name both hosts, and it still notes that scene access is not in use here, since a scene card raises DoExecuteRelated.

I still need to check that the second manager can sit on "GUI" next to the first without clashing, for example by both claiming one singleton or event. A test should start the scene under both paths and confirm that each path finds its scene access manager.